The current-profile fields in the MyPhone notification messages are typed as integers, but the PBX sends the forwarding profile as text, a profile name. Today that value cannot be read correctly, so clients cannot show or act on a user's current or overridden forwarding profile. Both fields should carry the profile as a string, so the profile an extension is in can be shown.

Right now `CurrentProfile` (field 8) and `OverrideCurrentProfile` (field 20) are `int` properties backed by `int?`, and the getter falls back to `default`. The server puts a string in these slots, so the wire type does not match and the value is probably lost or garbled on the client. The new extension record wants an `FwProfileName` string next to an `FwProfileType`. A numeric id cannot fill that. I'll retype both members to `string` and keep the same field numbers, so the schema stays wire-compatible with what the server already sends.

I'll follow the pattern the neighbouring string members use: a nullable `string` backing field, a getter that returns "" when unset, and `[DefaultValue("")]`. `ShouldSerialize`/`Reset` stay keyed on null, which keeps "unset" and "empty" apart. That matters if an override clears the profile. Any code that read these as ints, compared them, or mapped them to a `FwProfileType` enum will stop compiling, so I need to find those callers and move them to name-based handling. A test should deserialize a message with a string in field 8 and field 20 and get the names back. It should also check that an absent field reads as "" while `ShouldSerialize` reports false.